The app project folder is being renamed from "003_BlendDockApp" to "BlendDock.App". The tests still build paths from the old folder name. That breaks the tutorial consistency test and the bridge-script setup. The tests should find the app's sources and assets in the renamed folder so they keep running.

The tutorial test `Every_step_spotlights_an_element_the_window_tags_and_runs_actions_the_app_registers` builds the app source directory by joining `BlenderHost.RepoRoot` with "003_BlendDockApp" and "src". From there it reads `MainWindow.xaml` for `TutorialTarget.Id` tags and `MainWindow.5.xaml.cs` for `tutorialActions.Register` calls. Once the folder is called "BlendDock.App", that path points at nothing, and the test cannot read either file. `BlenderHost` has the same problem. It copies `blendock_bridge.py` from the old folder's `Assets/Blender`, so any test that relies on that copy fails too.

The smallest fix is to change the folder segment in both places to "BlendDock.App" and leave the rest of each path alone. I could pull the folder name into one shared helper on `BlenderHost`. For now I'll keep to the direct rename so the change stays easy to read. The old name may also appear in solution or project references, and those still need a look. I'll check that the tutorial test passes again and that the bridge script copies without error.